The online database lister control and the types it depends on have names that say nothing about what they are. The control, its record reader, its label and field widgets, the component-kind enum, and the relation, position and completeness enums all carry unclear codes, so reading or testing this code means constantly cross-referencing. The control should be called `OnlineDatabaseLister`, the name its commands and handler already use, and these types should get descriptive names everywhere they appear. Behaviour, the generated search query and the command strings must stay exactly as they are.

The control is declared as `BBAAABBA4408`. Its commands are already `OnlineDatabaseListerSearch`, `OnlineDatabaseListerSetHost` and so on, and its browser handler is `OnlineDatabaseLister_SelectInBrowser`, so the class name is the one piece that does not match. The same problem runs through its members. The record parser is an `ABABBAAA2726`. The labels are `BABAAABB4699`. The host and record-syntax selectors are `AABAAABB5851`, and the text inputs are `AABAABAA5850`. The lister type is `ABAABABA4532.BBAAABBA4408`. The relation, position and completeness lists are bound to `BABAAABB3163`, `ABABABBB4519` and `BBAAAABA4156`. Every `OnIndicateAction` call passes `ABBABBBA3728.BAAAABBA2424`, and the table callback takes a `BAAABAAB5493`. From how each one is used, the readable names are `RecordReader`, `TextLabel`, `FieldComboBox`, `FieldTextBox`, `ComponentKind`, `ComparisonOperator`, `MatchPosition`, `SubfieldCompletion`, `ShapeKind` and `ControlRecord`.

I am renaming types only, not their members. That limit matters. The combo boxes are filled from `Enum.GetValues`, and their Text, which is the member name, goes out through the set-attribute commands and gets compared again on the way back. The tests also pass strings such as `First_In_Field`. If I keep members like `None_`, `First_In_Field` and `BAAAABBA2424` unchanged, those strings stay stable. `BuildAttributeQuery` then still emits the same `@attr` numbers and still skips the same zero or `None_` values. The enum member `ComponentKind.OnlineDatabaseLister` is the exception, because it replaces `BBAAABBA4408`. That is worth checking: if anything persists or compares that member by name, it would break. The use, truncation and structure enums (`AABBBBBB6079`, `BBABABBB4647`, `BAAAABAB3705`) keep their current names for now. I'd rather leave them than guess at names.

An alternative would be `using` aliases inside this one file. But `CommonSelector`, `HostFieldSet` and the tests use the same field widgets and `ComponentKind`. An alias would leave two names for one type, so I'd rather do a real rename across the project. That means updating the widget declarations and `new` calls in `HostFieldSet`, including the checkbox type becoming `FieldCheckBox`. It also means the `FieldComboBox.AAAABABA5876` delegate construction and the `ShapeKind.None` argument in `CommonSelector`, and the constructor calls in the tests. Other files not in front of me probably reference these types too. A full build should catch any I miss.

One edge case is the resource manager. `theResourceManager` is built from `typeof(OnlineDatabaseLister)`, and a `ResourceManager` built that way looks up resources by the type's full name. If an embedded resource file is keyed to the old class name, the lookup would fail at runtime. I need to check whether a matching resource exists and rename it along with the class. The button and status texts come from the injected `BBABABBB295` with `BBABABBA296`, so they should not be affected.

Nothing else in the control's logic should move. That covers the cast of `SelectedItem` to the renamed enums, the `default(ComparisonOperator)` check for relation, the `None_` checks for position and completeness, and the host selector hookup in `BABAABBA344`. Comments elsewhere in the file that mention `BABABBAB337` or `BBABAAAA302` stay valid, since those names are unchanged.

For tests, the existing `SearchQueryCarriesOnlyTheChosenAttributes` should still pass with the new names. It pins down that setting use to Author and position to `First_In_Field` by their string names produces only those attributes in the query. The integration test wires `DoFillTable` into the controller and the controller's `BBAABBAA1330` into `BABAABBA344`, and will confirm that the renamed `ControlRecord` still flows through. If the resource file does move, it would also help to have a check that constructing the lister and running `InitializeComponent` finds its resources.